Saving online auction payment data to an XML file fails whenever the target file already exists, so repeat saves to the same path don't work. Saving should replace an existing file with the new content, and a failed save shouldn't leave stray temp files behind.

Right now SaveToXML writes the XML to a temp file from GetTempFileName and then calls File.Move onto the target. That Move throws if the target exists, which the doc comment even states. The Delete that follows does nothing useful after a successful move, since the temp file is already gone. If WriteAllText or Move throws, the temp file is never cleaned up. I'll use File.Copy with overwrite set to true, and put the temp-file Delete in a finally so it runs on both success and failure. The doc comment needs to say the target is now overwritten.

Deleting the target first and then moving would leave a window where no file exists at all. The three-argument Move overload is probably not available on this framework, so Copy is the simpler choice. One catch: if Delete in the finally throws, it would hide the original exception. A test should save twice to the same path, check that the second content wins, and check that no temp file is left over.